The job tests for the site carry numbered prefixes such as J01_ through J24_ and a summary that calls them jobs "of the plan". That numbering ties the tests to a planning document nobody reading the suite needs. It makes the names noisy in test output and suggests an order that new tests would have to fit into. I want each test named only for the job it checks, such as SignIn or GridData, and the class summary to describe jobs the site does. Test behaviour must stay exactly the same.

Today JobTests holds twenty-four [Fact] methods, each named with a two-digit job number and a description, for example J01_SignIn, J05_GridData and J24_DemoPage. The class summary says there is one test for each job of the plan, driven as the front end drives it. The bodies already describe what each job is: they sign in, page through grid data, upload CSV, design reports and so on. The numbers add nothing a reader needs.

The numbering comes from an outside plan. Once the suite stands on its own, the prefixes are just clutter in runner output. Worse, they imply an order. Someone adding a test between sign-in and the session guard would have to renumber or invent a J01b. Dropping the prefix and keeping the descriptive part is enough, because every description is already unique within the class. I also want the summary to speak of jobs the site does rather than a plan, so the comment matches the new names.

I could keep the numbers and only rewrite the comment, or group the tests into nested classes per area. The first leaves the noise in place. The second reshapes the file well beyond what is needed. A straight rename of each method and the one comment line is the smallest change that removes the plan's fingerprint. No method body, attribute or the [Collection("site")] grouping changes.

Some of the new names match words used elsewhere: DetailView, TreeView, Users, Attachments, CurrentObject, SignIn. As method names inside JobTests they do not clash with the route strings like "DetailView/Index" inside the bodies. However, the file has a static import of Tests.Site. If Site exposes a static member with one of these names, an unqualified call to it would now resolve to the test method instead. The bodies I can see call Site members qualified, such as Site.Client, Site.Send and Site.Png, so this is probably fine, but I still need to check Site's members. The local functions inside the bodies, such as View, Current, Get, Page, List and Codes, do not collide with any of the new method names.

The other thing to check is whether anything depends on the old names or their order. A CI script or runner filter might select tests by a "J0" prefix or by full name, and that would silently stop matching. Those need a look outside this file. On ordering, xUnit's default orderer does not sort by method name, so the numbers probably never enforced sequence. That matters here because the tests share state: DeleteRecords removes items 3 and 6 through DeleteModelObject. If the project configures a custom alphabetical orderer, the new names would run DeleteRecords at a different point than J17 did, and I need to confirm that no such orderer exists.

There is nothing new for a test to pin down, since the change is purely naming. The check is that the suite builds and the same twenty-four facts run and pass under their new names. The runner should list SignIn, SessionGuardAndErrorCodes and the rest with no J-prefixed leftovers, and each assertion should behave as before.